On the bore profile, a tap whose finger wobbles a few pixels is taken as a drag. The accumulated touch distance grows much faster than the finger moves, so it crosses the tap threshold early. When that happens the tap no longer opens the add-wheel or the ends dialog. Touch travel should be measured as the distance the finger really covers, so that taps with small jittery moves still count as taps.

At press time the handler stores the scaled location in `pressedPosition`. On every move, `HandleSingleTouchMove` adds the distance from the current location back to that press point into `totalTouchDistance`. The release handler does the same. So if the finger goes out 4, 6, 8 px, returns to 6 and lifts there, the total is the sum of all those offsets from the press point, not the path length. It passes `totalTouchTapDistance` (12) although the finger never went more than 8 px from where it started. The existing comment already describes this overcounting.

I'll rename the field to `lastPosition`, still set on press, and update it after each move so that every move adds only the step since the previous event. Release measures from `lastPosition` too, so a final hop between the last move and the up event still counts. I considered the plain net distance from the press point instead. I'm not taking it, because a real drag that comes back near its start would then read as a tap. Path length matches what the comment says the total should mean. The press handler keeps setting the position, so each new touch starts from its own press point. A test should replay a down, several small moves and an up over a point that opens the wheel and over the bore end. It should assert that the wheel or the topography dialog still opens.